The driving-session test helper starts a later, intro-free visit, but it leaves load, money and fuel at whatever the save defaults are. Driving tests should begin from a known state: no load, 10000 money and 200 litres. Each test must still be able to override any of these.

Right now `Surus` builds the save by putting `Kyt10` and `IlkReklam` first and then appending the caller's pairs to them. That yields the later-visit, no-intro setup and nothing more. Load, money and fuel come from whatever defaults the game applies, so driving tests probably depend on state they never state. I want to seed `Kyt52` as -1 (no load), `Kyt61` as 10000 and `Kyt62` as 200 along with the existing two keys.

Simply concatenating as before would leave two entries for the same key whenever a test overrides one. Which entry wins would then depend on how `Yeni` handles duplicates, and I would have to confirm that. It is cleaner to drop any base entry whose key the caller supplies before concatenating, so the caller's value is the only one. Overriding `Kyt10` or `IlkReklam` this way also becomes well defined. I will update the comment to state the new defaults. A test should check that a call with no arguments sees these values and that a supplied `Kyt61` replaces 10000.